Nothing checks that the library fetches the automatic calibration reading when the station reports a change in its operation status. Callers need the measured temperature exposed and written to the operation log, and that behaviour should be locked in so it cannot quietly regress.

When an operation status reply carries sub status FF, the station is probably signalling that something changed, and the library then asks 0800 for the auto-calibration measurement. It should place the measured temperature on Modify.MeasurementTemperature and write a log line. The existing tests cover the error path, where sub status 80 leads to an FFFF query, but nothing covers this path. I am adding only a test next to the error-status one, built with the same Station.DataFileWith and Run helpers, so no production code changes.

The scripted replies are a plain 0000, then 0000/FF, then two 0800 replies. Run stops once MeasurementTemperature is non-null, so waiting on that field is the natural exit condition. The test pins two things. The value must be exactly "0352C". The log must contain "STATION-01 AutoCal Measure Temp=0352C Station", which checks the station name, the label and the formatting together.